Mission target areas are read from tab-separated data rows, and the X, Y and Z coordinates are parsed with the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value such as 1.5 either fails to parse or reads as a different number, so target positions break or shift depending on where the game runs. The coordinates should read identically on every locale, since the data files always use a dot as the decimal separator.

Both row-loading paths in this class split the row on tabs and call float.Parse with no culture on columns 3, 4 and 7 (X, Y, Z). With no culture given, float.Parse uses the current thread culture. The comment above the first parse already points this out. The data is written with a dot decimal separator, so under a comma locale like German or French these parses can throw, or read the dot as a group separator and give a value that is far off. That is the cause.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse and to add the System.Globalization using. I could instead set the thread culture to invariant at startup. That would affect everything else in the process, and this class should not depend on global state, so I prefer an explicit culture at each call site. The int.Parse calls for the ids, radius and effect are also culture-sensitive in principle, but plain integers without separators or signs parse the same everywhere, so I leave them as they are. I update the comment so it describes the new behavior, and I change both methods because they duplicate the same parsing. Other loaders in the project probably have the same pattern, and I should grep for them. Any that do need the same look.

A test should set the current culture to a comma-decimal locale such as de-DE. It should then load a row with fractional coordinates like 1.5 and -2.25 in columns 3, 4 and 7, and assert that the exact float values come back. It should also check that the result matches what the same row gives under the invariant culture. The test should cover both loading methods.